PSPNet only works for square inputs whose side is 8 times a power of two, such as 128x128. Common sizes like 224x224, or non-square inputs like 64x32, fail in the forward pass. The pyramid branches come back at a different size from the backbone map, so they cannot be concatenated with it. PSPNet should accept inputs whose sides are multiples of 4, from 8 up, square or not, and return one map per class at the size it was built for. The dialog text describing what PSPNet takes should be updated to match.

In the forward pass, each of the four pooled branches (conv_g_output through conv_g_output4) goes through its _conv_up_seq Sequential. Each is then concatenated on the channel dimension with the backbone map from upconv_output2, giving 128 times 5 channels for _bn_head and _conv_head. UpsampleSequential builds log2(input width / grid) stride-2 layers, each doubling the size. For a width of 128 and a grid of 4 that is 5 layers, and the output lands on the right size. When the ratio is not a power of two, the logarithm is rounded down and the branch ends up smaller than the backbone map. The count also uses only the width, so a non-square input gets the wrong height as well. Either way the concatenation fails on mismatched spatial sizes.

I could try to compute a separate layer count per axis. Doublings can still only reach powers of two, so that alone does not fix it. The simpler route keeps the Sequentials as they are and then resizes each branch output to backbone_size, the spatial shape taken from upconv_output2.shape[2..]. I use bilinear interpolation with align_corners false. When the doublings already match, the resize is a no-op in size. The UpsampleSequential summary also needs to say the count is rounded down and only brings the grid near the input's size.

The dialog comment in ModelTypeMap changes to "multiples of 4, from 8 up, such as 224x224". The NetTests case should build PSPNet at 32x32, 224x224 and 64x32 and check that the output shape is {1, classes, height, width*. That pins down both the non-power-of-two case and the non-square case.